Only the Resources scene gets its inspector values today. Its values come from one fixed file, and every other scene is skipped, so components in those scenes keep their code defaults instead of the numbers, references and settings the scene holds in the editor. Every scene should get its own values: each from a per-scene file under Resources/Scenes, named after the scene. A scene with no such file should simply load with defaults and not fail. Objects created to stand in for referenced GameObjects or components should be built the same way the engine builds them elsewhere.

Right now `Settings.Apply` returns at once unless the scene is "Resources". Only then does it call `SceneValues.Apply(component)`. That method loads a single static `table`, once, from Resources/Data/ResourcesScene.json, keyed by component type name. So no other scene has any path to its data. Even if I dropped the guard, every scene would read the Resources table, because the cache holds no scene name. The file path and the cache together make this a one-scene mechanism.

I'll make `Apply` take the scene name and keep a dictionary of tables keyed by scene. Each table is loaded lazily from Resources/Scenes/<scene>.json. Keying by scene keeps the one-time load per file. Loading lazily means a scene costs nothing until one of its components is applied. If the file is missing, I store an empty table rather than throwing. That covers scenes with nothing to set, and it stops repeated File.Exists checks on later components. A malformed file will still throw from `JsonDocument.Parse`, which I think is right, since it is a real content error. `Settings.Apply` then forwards the scene name and drops its early return. This has a side effect to note: the `LB_GameManager.Key` assignment now runs in whatever scene holds that component, not only in Resources. That matches the settings file's description of machine-level values, but it is worth checking. The Resources data itself has to move to Resources/Scenes/Resources.json, or that scene will silently lose its values.

For referenced engine objects, the current code builds a bare `GameObject`, parents it to the owner and calls `AddComponent`. I'd rather go through `Engine.Placeholder(owner, name)` so placeholders match what the engine makes elsewhere. Because I then call `GetComponent(type)`, I need to confirm that the helper attaches a component of the requested type. Otherwise the field gets null. That still needs a look.

Tests should pin a few things down. Two scenes with different files should give different values for the same component type. A scene without a file should leave fields at their defaults and raise no error. The Resources scene should still be populated from its new location. A component-typed field should resolve to a non-null placeholder parented under the owner.